When the record is saved and its UserGUID is null, the @UserGUID parameter is handed a null object rather than DBNull. ADO.NET then treats the parameter as having no value instead of sending a database NULL. A missing user should be written as NULL, just as a Guid.Empty user already is, so saves with no user don't fail or behave unpredictably.

Right now the @UserGUID parameter only checks whether the nullable Guid read from UserGUIDProperty equals Guid.Empty. If it does, DBNull.Value goes in. Otherwise the nullable itself is boxed, and a null Guid? boxes to a plain null reference. The existing comment already says this: a null UserGUID isn't equal to Guid.Empty, so it goes through as a null object, which ADO.NET leaves without a value instead of sending DBNull. The other parameters nearby, @Name and @Revision, already test for null and substitute DBNull.Value. So this is the one parameter that misses that case.

I'll turn the condition around so a real value is passed only when it is both not Guid.Empty and HasValue. Null and Guid.Empty both fall through to DBNull.Value. The Equals call on a null Nullable is fine, since it returns false and doesn't throw. DbType stays Guid, and I'll replace the comment to describe the new behaviour. A test should cover three cases: a null UserGUID produces a DBNull.Value parameter, Guid.Empty also produces DBNull.Value, and a real Guid passes through unchanged.